Several members of the main form have names that hide their purpose. The field tml holds conversion progress in tenths of a second. MR holds the result of the last cut-argument build. The Silence toolbar button is called toolStripButtonSpecifySave. The when-finished handler is called btnOpenNewOutputFile. Each should be renamed to say what it does, so the code is easier to follow and change safely.

Right now tml is the backing field for the progress property cc0d07ef6204e7bcfa038494491f8d20f. The output parser adds tenths of a second to a starting snapshot held in tmlStart and passes the total to ReportProgress. MR is set at the end of getCutArgumentsResult. toolStripButtonSpecifySave is the button that switches to CutMode.Silence. btnOpenNewOutputFile runs whichever "When Finished" action is checked. None of these names match their behaviour, which is why the comments have to explain them. I'm renaming them to progressTenths, LastCutArgs, tsbtnClipSilenceMode and RunWhenFinishedAction. The button name then matches its siblings tsbtnClipIncludeMode and tsbtnClipExcludeMode.

Nothing about the behaviour changes. The renames do have to reach every file that uses these names: the designer field, its construction and toolbar order, the mode handlers, the parsing comment, the completion path that calls the finish action, and the menu-order comment. The tests call handlers by string through Ui.Click and Ui.Call. Those strings won't fail to compile, so they have to be updated by hand. The existing silence-mode and when-finished tests should pass once only those strings are updated to the new names. I'm leaving the unclear c-prefixed property names alone for now.